The TownMng code that handles defense waves, boss kills, building construction and currency checks is hard to read. Almost every call into the config, stage-data, building-data and currency tables, into the UI controller singleton, and into the build controller goes through short, meaningless member names. A reader cannot tell what a line does without jumping to each definition. I want these call sites to use names that say what they do: which record is fetched, which field is read, which panel or tip is shown. Gameplay behaviour must stay exactly the same.

Right now TownMng reaches its data through calls like `ConfigTable.gvo(...)`, `DataRecordTable.gcl(...).gcd()`, `DataRecordTable.gcn().Count`, `BuildingDataTable.flx(...).fkx()`, `CurrencyTable.ggq(...).ggc()` and `CurrencyTable.ggs()`. It reaches the UI through `UIController.nuo`, `.faa(...)` and `UISceneTop.fcw()`, and enters build mode through `BuildController.Instance.cdf(...)`. These names are unclear. They carry no meaning, so code like `TryBuildBuilding` or the currency lookup in `CanMeetLimit`-style logic reads as noise. Inside that lookup, each currency entry's `ggc()` is compared to a type string and `gga()` is taken as the result. You have to already know that these mean "resource type" and "id".

From how each member is used, I can settle on names. `gvo`, `gcl`, `flx` and `ggq` take a string key and return one record, so they become `Get`. `gcn`, `ggs` and `ConfigTable.gvq` return collections that are counted or iterated, so they become `GetAll`. `nuo` is the singleton accessor, so it becomes `Instance`, matching `MainController.Instance`, `BuildController.Instance` and `TownMng.Instance`. `faa` takes a localized message, a button key, a callback and a float, so it becomes `ShowTips`. `fcw` becomes `ShowTimeRemainAnim`. It is called when a boss or defense timer ends. `cdf` takes the new building, its ghost and a flag, so it becomes `EnterBuildingEditMode`. The stage record's `gcd` is parsed as the construction cost, so it becomes `GetBuildingCost`. `fkx` feeds `Resources.Load`, so it becomes `GetPrefabAddress`. On currency records, `ggc` and `gga` become `GetResType` and `GetId`. In the other TownMng partial and in Tomb, `gcf` and `gch` become `GetValue` and `GetThreshold`.

I could instead add descriptive wrappers that forward to the old members and leave the old names in place. That leaves two names for every operation, and readers still meet the old ones. A straight rename of the members and every call site is cleaner. It is also a compile-time-checked change: any missed reference fails to build. Because other partials of TownMng and Tomb use the same members, they have to be renamed in the same pass. The declarations on ConfigTable, DataRecordTable, BuildingDataTable, CurrencyTable, UIController, UISceneTop and BuildController have to change with them. I still need to grep for other callers across the project.

I am deliberately keeping the scope narrow. Members I am less sure about stay as they are for now: `guo`, `gvk`, the i18n `dfs`/`dfo`, `AnimatorHelp.dqz`, `altarController.xo`, and the StringTable accessors. Guessing wrong would be worse than leaving them opaque. Renaming only the ones whose role is clear from usage keeps the change safe to review.

Behaviour must not move at all. Every argument stays identical: the same float literals passed to `ShowTips` and `ShowDialogueWithDelay`, the same `HotPoints` assignments, and the same `>=` comparison of `heros.Count` against the stage table count in `TryBuildBuilding`. The `>` comparison in Tomb's `SetHeroGold` also stays. So does the odd `num >= 62 && num < -29` condition in the other partial. That condition is worth a separate look, but it is not part of a rename. The currency loop keeps its last-match-wins assignment to `d`.

For verification, the main check is that the project builds with no references to the old names left. Beyond that, a test should pin down a few things. `TryBuildBuilding` should still refuse when the hero count reaches the stage table size. The currency lookup should still map a resource type to the same id. Defense completion should still spawn the drop configured for the current `HotLevel`.